Several dialogue and camera behaviours are fragile. Pressing Space while a choice line is still typing both completes the text and confirms the default option in the same press. Lines with inline rich-text tags can index past the end of the shortened text while erasing. A camera range line without commas is not exercised, and nothing checks that aborting to the title with Q stays there. I want these behaviours fixed where needed and pinned by event tests so the regressions cannot return silently.

In the dialogue display, a Space press is accepted whenever step is 2. The same frame that advances typing to step 2 then sees that condition as true, so one press both finishes the text and confirms the choice, writing into worker.root. Choice state is also only partly reset. choosing is cleared on confirm rather than at the end of the line. On the erase path the text is stripped of colour tags, but it is then sliced with now, which can be longer than the stripped text. My fix records the step at the start of the frame and requires it to have been 2 already. It also clamps now to the text length and clears choosing when the line ends or the display is reset. I am not adding a separate debounce flag, because the frame's starting step already captures the intent.

The new event test queues a choice line "<choose>,甲*乙" followed by a line with <b> tags. It asserts that the first Space only completes the line, so Said is "甲*乙" and root stays empty. The bold line must then show, erase and hand control back to 行走 with Said empty and root equal to [1].

I am also extending the camera test. It sets a range entry to "0" with no commas and flags a refresh, then expects the camera on the character at 4.5, unclamped. For the Q abort test I wait 0.5 before Q, then wait two more seconds and check that we are still on 主页 with no content. That probably guards against a deferred handoff restarting the runner.